In the CSS loading code, the deserialized stylesheet sits in a local variable named `tmp`. The name says nothing about what the value is and makes the selector-copying block harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds a CssSerializationService and deserializes the css file with DeserializeFragment into a CssSheet. It then passes that sheet's ClassSelectors, TypeSelectors, IdSelectors and InsideSelectors to the matching setters, and afterwards records the serializer's CssSerializationErrors. The local holding the sheet is called `tmp`. That reads as a throwaway when it is in fact the main result the method exists to produce. I'm renaming it to `sheet` so each setter call plainly reads as copying a part of the parsed stylesheet.

This is purely a local rename. The variable's scope ends inside this method, so only the declaration and its four uses change. Call order, the error-list handling and the surrounding comments stay as they are. I still need to check that no other local or field named `sheet` is in scope there, so the name cannot shadow or collide with anything. No behaviour changes, so existing tests on selector loading should pass unchanged and no new test is needed.